In the scanner, a single-line comment (one started by a character 45, '-') only ends at a carriage return. In files with bare line-feed endings it runs on and swallows the next line's code. Such comments should end at either a CR or an LF line ending.

When the scanner sees character 45 after the comment start, it calls NextCh and loops until it finds character 13. Only then does it decrement level. When level reaches zero it records oldEols as line minus line0, advances and returns true. A file with LF-only line endings never supplies a 13 at the end of the line, so the comment continues into the following line and eats real tokens. The fix is to treat character 10 the same as 13 in that test. Level never goes above 1 in this loop, so the first line break of either kind still ends the comment.

For CRLF input the CR ends the comment first. The LF is then left for the normal scanner, which probably handles it as whitespace, but that needs checking. Tests should cover an LF-only file, a CRLF file and a CR-only file. Each should check that the token after the comment is scanned and that line numbers stay correct.